The menu loop reads the user's choice into variables named `incremento` and `incremento1`, which suggests an increment value rather than the selected menu option. This makes the branching for options 1, 2 and 3 confusing to read and maintain. Rename these variables so their names describe the menu selection. Program behaviour must stay exactly the same.

Right now the loop prints the menu, reads a line into `incremento`, and parses it with `int.TryParse` into `incremento1`. The parsed value is then echoed back in the confirmation message and compared against 2, 1 and 3 to pick the random, one-by-one and Fizz-Buzz paths. The name "incremento" collides in meaning with the actual incrementing logic (the option-1 branch, `Contador.Decrementacion()`, `decrementacion`), so someone reading the comparisons could easily think a step size is being tested rather than a menu choice. I'll call the raw input `seleccion` and the parsed integer `opcion`, in Spanish to match the rest of the file.

This is a pure rename, so every use has to change together: the `TryParse` call, the interpolated confirmation message, and the three `if` checks. I'll leave the `result == false` check, the order of the branches and the output text as they are. Before finishing I'll search the rest of the method for any leftover `incremento1` reference, because one missed use would not compile. A test only needs to show that inputs 1, 2, 3 and non-numeric input still produce the same output as before.